Several names in the mod no longer say what they hold, and this makes the code hard to follow. The shift-desk location in ShiftWork is called `shiftPed`, although it is a position and not a ped. Other names have the same problem, such as the eat-station list and variables that hold experience but are named after salary. I want these renamed so the names match their meaning. Gameplay should not change.

Here the on-duty code uses `ShiftWork.shiftPed` in three places. It places the shift blip there, and it checks whether the player is within 1f of it to offer starting or cancelling shift work, depending on `inShiftWork`. The field is a `Vector3` with fixed coordinates, so the name `shiftPed` suggests an entity that does not exist. I'm renaming it to `shiftDeskPosition`, because the existing test describes the blip's location as the shift desk. The coordinates stay the same, so the blip location and the 1f trigger radius are unchanged.

It is a public static field, so every reference has to move with it: the declaration in ShiftWork, these three uses, and the test that compares blip X/Y against the desk position. I'm doing the same kind of cleanup in the other places that need it. `moneyPhaseSalary` becomes `expPerMinute`, since it only feeds `exp`. `EatPoint` becomes `eatPoints`, and the vague `v_veh` names and station variables are renamed too. The existing test already checks that a blip exists at the desk; it only needs the new name, and it should keep passing unchanged. Other uses of `shiftPed` across the project probably exist and still need a search.